The rule that a facility is in service only when its variable is exactly 1 exists twice: once for final JEGA solutions and once, in a private class inside the evaluator, for designs under evaluation. The two copies can drift apart. One shared definition is wanted.

Today SolutionDataProvider holds an MSolution and answers IsFacilityInService by looking up the facility's variable index in the RencatJegaProblem map. It returns true only when the index is non-negative and GetVariable returns exactly 1. Evaluator carries a nested DesignDataProvider that repeats this logic against an MDesign. The only difference is where the variable value comes from, so I'd rather not add a shared base class or interface over MSolution and MDesign. I'll keep one provider, give it a second constructor that takes an MDesign, and have each constructor store the matching GetVariable as a Func(Of ULong, Double) delegate.

The lookup stays the same for both paths. AndAlso still skips CULng when the index is negative, so an unmapped facility still reads as out of service. Evaluator.Evaluate then builds a SolutionDataProvider from the design, and the nested class goes away. A test should check that a design and a solution with the same variable values report the same status, covering values of 1, values near but not equal to 1, and an unmapped facility.